At startup the teacher client never registers the homework modules or the database key tool. Because of this the student-homework page, the error-question (ErrorXt) page and the exercise-set (Xtz) page cannot be resolved when the main window asks for them. The same goes for anything that needs the DBTools key generator. These pieces should be available through the object builder once the app has started, so the homework features open from the main window.

The constructor of the startup class sets Name and initialises WebClient, then stops. RunShell later loads configuration, creates FrmMain and pulls the IObjectBuilder to assemble the shell. Nothing registers IHost builders for the homework modules or an IDataBaseTools builder. As a result, whatever looks up "moduleHomework", the ErrorXt and Xtz module names, or "DBTools" finds nothing. I'll add these registrations in the constructor through MyApp.ServiceLocator's IObjectBuilder, next to the other startup setup.

The student homework module is the tricky one. Its construction registers a UI service, and the UI layer exists only after InitApp. Creating it eagerly in the constructor would probably fail, so I wrap it in a Lazy<IHost> and register a builder that returns homeworkHost.Value. The instance is built on first request and reused after that. ErrorXtModule and XtzCommidityModule can be created right away, and each one registers under its own Name. DBTools gets a new instance on each build.

I also leave a marker in RunShell, just before FrmMain is created, for the post-login sync. A test should check three things: resolving "moduleHomework" gives the same instance twice, the builder is not triggered before the UI exists, and "DBTools" resolves to a working IDataBaseTools.